The older embedded Studio window session no longer lines up with the rest of MainWindow. It uses state it never declares and calls the Studio browser environment method by a name that is being renamed. It should build cleanly again and keep its current behaviour.

Right now `StudioWindowSession.OnLoaded` awaits `mainWindow.StudioEnvironment(workspace, platform)`. It then checks `closed` and calls `view.EnsureCoreWebView2Async`. None of those names (`mainWindow`, `workspace`, `platform`, `closed`, `view`) are declared in this part of the class. The class works as the closure of an earlier version of ShowEmbeddedStudio, so its state is that method's parameters and locals. I'll declare them as fields here: the owner window, workspace, platform, url, creator, the sign-in and closing flags, the window, WebView2, buttons, status text, progress bar, polling timer, owner strings, navigation counter and popup count. I'll also add a short comment saying what the class is. The fields stay public so whatever builds the session can fill them in directly.

The environment factory is probably being renamed with an Async suffix alongside the popup rework in the other file, so the call has to follow the rename. Deleting the class outright is an option, but I'm not sure nothing still constructs it, so that needs a look first. Keeping it compiling is the smaller step. The existing `if (closed) return;` after the await stays as it is, so a window closed during the await still exits early. The check that matters is a full build, plus a quick open-then-close of Studio to confirm that early return.